The internal comparer that orders glyph class ranges is called NameModel, which says nothing about what it does. Anyone reading the class-lookup binary search has to open it to learn it compares TClassRange values. It should carry a name that says so, with behavior unchanged.

Right now NameModel implements IComparer<TClassRange> and exposes a shared static Insert instance. Its documented rule is to treat two ranges as equal when they overlap. That lets AddAfterStart build a single-glyph key, with start and end both set to SerializedType, and run Array.BinarySearch over QueueStats to land on the range holding that glyph. A negative index means class 0. The logic is fine; only the name hides it. I could swap the class for an inline comparison, but keeping a named class keeps the single shared Insert instance and the comment explaining the overlap rule. So I rename it after what it compares and leave the body, the Insert field and the search call's meaning as they are.

Every reference has to move with the name. Another file declares a readonly field Plugin of this type and constructs it with five arguments. I need to confirm that call still resolves to a matching constructor on the renamed class, since the comparer here is built with no arguments. A test should pin down lookups for a glyph inside a range, at its start and end, and outside every range, which should return 0. The results should be identical before and after the rename.